The On hook stubs for Newtonsoft.Json.Serialization do not build. Several target types, including JsonStringContract, JsonTypeReflector, OnErrorAttribute and ReflectionAttributeProvider, are declared as a plain static class in a shared file that holds the orig_/hook_ delegate types, and again in a separate file that holds their hook events. Some of those event files also redeclare the same delegates. I want one logical hook type per target, carrying both its events and its delegates. Callers should still write On.…JsonStringContract.ctor += … and see the same delegate names and signatures.

The shared file declares a run of static classes in On.Newtonsoft.Json.Serialization: JsonSerializerProxy, JsonStringContract, JsonTypeReflector, KebabCaseNamingStrategy, MemoryTraceWriter, NamingStrategy, OnErrorAttribute, ReflectionAttributeProvider, ReflectionValueProvider, SerializationBinderAdapter, SerializationCallback and SerializationErrorCallback. Each one holds only orig_X/hook_X delegate pairs marked EditorBrowsable(Never). Separate files declare classes with the same names in the same namespace. Those classes hold the public events, whose add and remove call HookEndpointManager.Add and Remove against a reflected constructor or method. For OnErrorAttribute and ReflectionAttributeProvider, the event file repeats orig_ctor/hook_ctor. JsonStringContract's event file does the same. JsonTypeReflector's event file redeclares a whole block of hook_ delegates.

So there are two faults. Two non-partial type declarations with the same full name are a duplicate-type error. Even once the type is split legally, the repeated delegate declarations would collide as duplicate members. Fixing only one of these still leaves the build broken.

One option is to fold every event into the shared delegates file. Another is to rename one side, for example by putting the delegates in a nested or sibling type. Renaming would change the public surface, because event signatures spell out hook_ctor and hook_IsSerializable, and callers name those delegates whenever they write a handler method. Merging everything into one file would give a very large file and throw away the per-type event files with their comments. The smaller fix is to mark every declaration static partial, so each type is one class across files. The delegates then live only in the shared file and the events only in their own files. I keep the shared file as the single home for the delegates because it already lists them all uniformly, using fully qualified global:: types.

There are a few edge cases. Every part of a partial type must carry the partial modifier, so I change every class in the shared file, not just the four whose event files I have checked. Any event file for KebabCaseNamingStrategy, MemoryTraceWriter, NamingStrategy, SerializationCallback and the others that is still non-partial or still redeclares delegates needs a look too. Where I delete a duplicate, its signature must match the one I keep. JsonStringContract's removed copy uses Type while the kept one uses global::System.Type, which is the same type. JsonTypeReflector's event file refers to JsonTypeReflector.orig_… inside its own delegate declarations. Once those declarations go, the events simply bind to the shared ones. Some parts keep a summary on their own class declaration, so both parts of one type can carry a summary. That is worth checking against the doc-comment warnings the build treats seriously. The CS1998 pragmas around the namespaces stay as they are.

Beyond the shared file, I make each event file's class partial and delete its delegate block. The useful explanatory comments on the deleted delegates, such as the note that skipping orig leaves constructor state at defaults, should be moved or kept somewhere rather than lost. I also need to check the IL.Newtonsoft.Json.Serialization side for the same split-declaration pattern.

A test should first pin down that the project compiles. By reflection, each On type should expose exactly one nested orig_ctor and one hook_ctor, and the ctor event's handler type should be that same hook_ctor. Subscribing and then unsubscribing a handler on OnErrorAttribute.ctor and JsonTypeReflector.IsSerializable should reach the target. A handler that calls orig should still run the original behaviour, and one that skips orig should replace it.